Every game test spells out the same README start sequence itself: splash language, guest login, server confirm, waits. Each one also builds the stub server path itself. When that start flow changes, every test file has to be edited by hand, and the copies can drift apart. We want one shared definition of the route to the main city and of the stub server that all the tests use.

Right now HeroDungeonsTests' ToPage, like FireHillTests, CampaignTests, ChallengeTests, SweepTests, BattleTests and BlacksmithTabsTests, repeats the same literal prefix. That prefix is "wait 1", the Splash OnGetDeviceLanguageCodeComplete tw send, the Visiterlogin click and the ChooseServer Confirm click, with their waits. Each of these tests also calls Path.Combine(GameRun.Root, "stubs/server") itself. The part that differs between tests only starts after that prefix, with "tap dungeons" or "tap blacksmith".

I'll move the prefix into GameRun as a const string ToCity, ending with "wait 3\n". The stub path becomes GameRun.Server. ToPage then becomes a concatenation of constants. It has to stay a const, so ToCity must be a const too, not a static readonly field. Server can be static readonly, since CampaignTests and the others only read it. Inline uses like BlacksmithTabsTests' GameRun.Over("smith_nostone") run take the same prefix. The other test files probably need the same edit, and I still need to check them. No behaviour should change. The existing assertions, such as "server <- Dungeons.getHeroDungeonsPage {}", must still pass, though that alone does not show the prefix kept exactly the same command text and timing.